The code picks the first row of a grid after loading it only when the grid's current row index is not -1. That index does not reliably show whether the grid has rows. It should go by the actual row count of the bound view, so an empty grid is skipped and a filled grid gets its first row selected.

After the voucher loops, the code resets grdPol to row 0 and calls Select(0), but only when grdPol.CurrentRowIndex is not -1. The comment says -1 means the grid has no rows. That assumption is shaky. The current row index probably describes cursor position more than contents, so it can be -1 on a freshly bound grid that does have rows. Once a row has been set it can also stay stale and not reflect the number of rows. Asking the bound source how many rows it has answers the real question. So I'm checking grdPol.DataSource.Count > 0 in both places. The comment about -1 then no longer fits and needs a look. Count has to be resolved late-bound on DataSource, which is probably a DataView here.

The same guard appears in the form's other partial files, on grdCdx, grdCta and grdPol. It should change there too, so every grid follows one rule. Lines in loops that set grdCdx.CurrentRowIndex only to read data are being dropped or wrapped in Try, because Asignar_VariablesCdx reads row intK of the view. A test should cover two cases. An empty result must not throw and must leave nothing selected. A populated result must select row 0 even when the grid never had a current row.